Across the UI code, calls to Localization.Get pass a redundant explicit null second argument, and some ternaries use a negated condition with the branches swapped. This makes the code noisy and harder to read. Clean these up without changing any behaviour.

In this file the demo-restriction hint calls Localization.Get("$GUI_RESTRICTION_DEMO", null). The explicit null probably just restates the default value of the optional second parameter. I still need to check Localization.Get's signature to confirm that null is that default and that dropping it picks the same overload. If so, the one-argument call resolves identically. Select picks the sprite with a negated condition, ((!selected) ? _imageUnselected : _imageSelected). Flipping it to selected ? _imageSelected : _imageUnselected reads directly and gives exactly the same result for both values of selected.

The same pattern appears across many files, including TownPanelController, LoadingSceneWindow, YesNoWindow, and the turns-type and difficulty code. I treat it as one sweep. Calls that pass a real argument, such as a player or town, stay as they are. Where a ternary is inverted, I check that the branches swap correctly. No behaviour should change. Existing UI behaviour is the check, with the selected and unselected sprites still matching, and the code has to compile.